The mobile app has no way to pick a course from the app's own data. A user should be able to find a course by name, near their current location, or within a region on a chosen date. The new course picker screen needs the client-side service that backs it to be available at runtime.

The container setup in the mobile app registers each REST-backed service as a single instance behind its interface: account, message, registration, scorecard, tee booking and others. The new course-picking screen and the new RestMyGolfService (implementing IMyGolfService) depend on course search, but nothing maps IMyGolfService to an implementation yet. Anything that resolves IMyGolfService would fail at runtime. So I register RestMyGolfService as IMyGolfService with SingleInstance, alongside the others in alphabetical order.

A singleton fits here for the same reason as its siblings. It builds its HttpClient base address and Accept header once in the constructor, and its constructor needs ISecurityContext, IAppContext and the config dictionary. ISecurityContext is already registered from securityManager. I probably need to check that the other two resolve the same way they do for the other Rest services. Several members of the service throw NotSupportedException, so callers should use only the course search ones. A quick test should resolve IMyGolfService from the built container, confirm it is the same instance each time, and confirm the course search calls go through it.